When writing the custom command table fails partway, for example because a buffer address is not a number in 0..65535, the worker thread just exits. No failure status reaches the UI, and later writes and a running "write all" sequence hang. The failure should be reported, and the thread should stay alive for the next write.

Right now the catch for SystemException in SetCustomCMDDoWork logs the exception and then breaks out of the loop. That ends the background thread for good. The caller is never told the write failed. SetCustomCMD stays true, and if a write-all sequence is running it stays blocked waiting on m_WriteAllThreadPause. Restarting the thread from somewhere else would be heavier than needed. Instead I will make the catch behave like a normal failed completion. It sets _StatusCode to ErrorCode.Error, clears SetCustomCMD, and reports through _StateInfoleCallback with the SetCustomCMD function code and the port name. Then the loop falls through to its usual sleep and waits for the next request.

The write-all case needs care. When _WriteAllFlagStart is set, I set _WriteIndex to 3 and signal m_WriteAllThreadPause so the sequence moves on. I should check that 3 matches how the success path advances the index. A test should feed in a non-numeric or out-of-range address and assert three things: an error callback arrives, a later valid write succeeds, and write-all does not stall. I will also update the doc comment.